Splitting and merging currently do their work on the main thread instead of on the background worker. While a split runs, the progress label never shows a running count. After a merge finishes, a late progress update hides the Merge button again. Both should run in the background, show progress while running, and leave the Merge button visible once the run is done.

Right now `splitBgWorker_DoWork` wraps the whole per-file loop in `BeginInvokeOnMainThread`, because the loop reads checkbox states and text fields. That call only queues the work, so `DoWork` returns at once and the worker treats the run as finished before any file is split. The real work then runs on the main thread. Its progress reports probably arrive after the completion handler has restored the buttons, and the progress handler hides them again. The UI also cannot repaint the count label while the loop holds the main thread. The merge worker probably follows the same pattern and needs the same look.

I don't want to read AppKit controls from the worker thread, and keeping the deferred post is the bug itself. So I'll capture everything once at the start with a synchronous `InvokeOnMainThread`: the six split-mode states, `splitbyPageTextBox`, `fromPage`/`toPage` and `splitsizeTextBox`. The loop then runs on the worker's own thread and tests those locals, for example `byPage` and `pageNumber`. The existing comment says each mode's action turns the other five off, so the captured flags are still mutually exclusive. A side effect is that values are fixed at the start of the run, which is what a user would expect. The tests should pin two things. The split run must show the intermediate "5/6" on `itemCountLbl`. After a whole-file merge, `mergeBtn` must still read as the visible "Merge" button.